Every hatch-style combo in the chart wizard turns its selected name into a HatchStyle value in the same way. That code is copied into each handler: plot area, title, legend, data table and chart background. If one copy gets "fixed" to use the combo's position, it will silently pick the wrong style, because several style names share a value. The wizard should keep writing the style that matches the chosen name, from one shared place.

Right now each SelectedIndexChanged handler for a hatch-style combo calls SetNewValue with (int)Enum.Parse(typeof(HatchStyle), combo.SelectedItem.ToString()). This covers cbPlotAreaHatchStyle, cbTitleHatchStyle, cbLegendHatchStyle, cbBackgroundHatchStyle and cbDataTableBgHatchStyle. The combos are filled by FillComboBox with the style names. HatchStyle has aliases: several names map to the same integer. So the item's index in the list does not match the enum value, and parsing the name is the only correct conversion. Each copy is correct today, but nothing says why. The tempting shortcut of using SelectedIndex would be wrong.

I'll add one private static helper, SelectedHatchStyle(ComboBox), next to the other combo helpers. It parses SelectedItem's text into an int, and its doc comment explains why name parsing is needed. Each handler will pass its combo to it. I'm choosing this over converting to SelectedIndex or storing enum values as items. Either of those would mean reworking how FillComboBox populates the lists and how the current value is selected on load. Those changes are more intrusive than a same-behaviour extraction.

The helper keeps the existing behaviour, including that SelectedItem must be non-null. It has no new guard, so a handler that fires with nothing selected still fails as before. The other hatch-style handlers in other wizard files need the same swap; I should search for any remaining Enum.Parse of HatchStyle. A test should pick an aliased name in a combo and check that the value written matches Enum.Parse of that name, not its list index.